The script runner's "key" command costs more engine frames than a single tap needs, which skews timing in the battle tests. Malformed script lines such as "wait" or "click" with no argument, or an "axis" or "wait" with a non-numeric value, crash the runner with a parse or index error. A key tap should cost only the frame after the press, bad lines should not crash, and the game-over Escape should be proven to land in MainMenu without quitting.

In Host, "key" sets the key down, calls Engine.Step, releases it, and steps again, so every tap advances two frames. "wait" calls float.Parse on w[1] and "axis" on its last word, without checking that w[1] exists or that the word is numeric, and "click" indexes w[1] blindly, so a short or mistyped line throws. I am dropping the step between press and release so a tap costs one step. I parse the last word once with float.TryParse, and I add `when` guards on the argument counts. A bad line then fails to match its case rather than throwing. I still need to check what the switch's fallback does with such lines.

This shifts test timing. Restart from the Escape menu now needs only "wait 0.02" before checking the half-filled LoadingBar. A pause or resume toggled by Escape is probably not visible in Time.timeScale within the single step, so EscapePausesAndResumesTheBattle waits 0.02 after each Escape. The game-over test also should assert Engine.scene is "MainMenu" and Engine.quit stays false, so that the Escape there goes to the menu and does not also quit.